Generic sources of type PrefabUnit always report that the player does not have them, even when a matching prefab unit exists, so anything relying on that check misbehaves. BaseSkill sources also sometimes show empty text when they should not. Both should report correctly.

The existence check switches on the generic type. BaseSkill and Turret consult player.units, but PrefabUnit has no case, so it falls through to return false. I'll add a PrefabUnit case that checks player.prefabUnits.Get(name) for a non-null result. It matches how the other types look up by name, and it avoids building a unit just to ask whether one exists. Whether prefabUnits can itself be null still needs a look, since the units case guards for null.

In the lazy creation path, CreatePrefabUnitNoReg stores into _unit, but the error check then reads this.unit. That is probably the accessor that is still in the middle of initialising, so it can re-enter or report the wrong state. Reading _unit directly makes the check look at the object just built. In the BaseSkill text branch, I'll drop the unit null check and rely on error alone. Tests should cover a present and a missing prefab unit, a prefab that builds with isError set, and BaseSkill text when no unit has been built.